Reloading physicians appends new entries to the cached selection list and to the physician-to-location list each time, so the same physician or link appears more than once. Separately, PhysicianExists returns true when a code is missing. Both should behave correctly so lookups and selections stay accurate.

When physicians are loaded, each one adds a PhysicianSelectDto to SelectionPersistent keyed by doc_id. Each physician-to-location row likewise adds its entry to PhyToLoc by idx. Nothing checks whether an entry with that key is already there. So when the load runs again, the static lists fill with duplicates, and anything that uses Find or enumerates them may see stale or repeated rows. PhysicianExists compares the result of Persistent.Find to null with ==, so it reports "exists" exactly when the code is absent. The fix is to use !=.

For the duplicates, I remove any entry with the same key just before adding, using RemoveAll on doc_id and on idx. I prefer that to skipping the add when a match exists, because replacing keeps the newest data from the database. I could clear the whole lists up front, but entries from other load paths may need to stay, so I don't. Callers of PhysicianExists probably relied on the inverted result and still need a look. A test should load twice and check there is a single entry per doc_id and per idx, and that PhysicianExists returns true only for a known code.